The export view model has some needlessly convoluted code. The export folder path goes through a pointless string.Format call. The format-selection close handler resets the CSV checkbox with an odd self-referential ternary. The code should state its intent directly without changing behaviour.

I am looking at three small spots that obscure intent. First, exportReportFolder is built with string.Format over a literal that has no placeholders, so it is just the literal. Second, the resolved ISelectExportFormat instance is wrapped in an extra set of parentheses before the `as` cast. Third, after HideWindow, IsCsvYesChecked gets `IsCsvYesChecked ? !IsCsvYesChecked : IsCsvYesChecked`. If it is true this yields false, and if it is false it yields false, so the result is always false. The existing comment already says as much.

I will assign the literal directly, drop the redundant parentheses, and set IsCsvYesChecked to false with a shorter comment. That keeps the setter call and whatever it probably triggers, such as re-evaluating the export command. I am not adding a guard to skip the assignment when the value is already false, because that could change notification behaviour. A test should confirm that closing the dialog leaves IsCsvYesChecked false from either starting state, and that the export command ends up disabled.